The History button on the patient card does nothing useful today. It fails with "No delegate on DelOpenCustomerHistory". Clicking it should open the active customer's history of names and addresses, so that staff can see earlier details without leaving the card.

In the frmOPUS setup, _objGlobal gets its openers assigned one by one: customer search, SMS, SEFK patient, payment specification, and others. No opener is ever given for DelOpenCustomerHistory. cmdHistory_Click in PatientUIBase goes through OpusGlobal.OpenCustomerHistoryWindow, finds no delegate, and reports that error. The fix belongs beside the sibling assignments, with a handler in the same shape as theirs.

The handler returns quietly when there is no ActiveCustomer. Otherwise it opens frmCustomerHistory modally, passing the ActorID and the main form as owner, and any exception goes to HandleError.

Two other things probably need changing before that form compiles. Its dead using lines need clearing. The enum it reads needs a new value, Schools, the next unused number, because in Denmark it shows the school field only in that install type.

A test should pin down two things. Clicking History with an active customer opens the dialog. Clicking it with none does nothing and shows no error.